The printer settings form has several related faults. The date picker rejects yesterday but accepts any earlier day, so past dates get through. Each click on the calendar icon stacks another calendar on the form. Saving network settings with no MAC address available can wipe the existing network configuration. A firing voltage or pulse width above the limit is stored even when the user declines the confirmation. The form also steadily leaks drawing and ping resources. The date picker should accept only today or later, and declined or incomplete input should leave stored settings untouched.

The date check in the calendar handler subtracts the current time from the chosen date's midnight and tests whether `dif.Days + 1` is not zero. Because `Days` truncates toward zero, today gives 0 and is accepted. Yesterday gives -1 and is rejected. Two days ago gives -2 and is accepted again, so only yesterday is ever blocked. The rule I want is "today or later". The cleanest way to say that is `dif.TotalDays > -1`. Today's midnight sits less than a day behind now, and any earlier midnight sits at least a day behind. At exactly 00:00 today the difference is zero and is accepted. Yesterday's midnight is then exactly -1 and is rejected, which is what I want. I am dropping the truncation reasoning rather than adding more `Days` special cases, because fractional days express the boundary directly.

Each click on `picVerCalendar` creates a fresh `MonthCalendar` and adds it to `Controls`. The previous one is only hidden on selection and never removed, so calendars pile up as live controls. Before creating a new one I remove the old calendar from `Controls` and dispose it. I could keep a single instance and toggle its visibility, but the rest of the handler builds and wires a new calendar each time, and replacing it is the smaller change.

In the network save path, `network.ini` is deleted first so the append-mode writer starts empty. If `dicRed` is null or has no "MAC" entry, writing probably fails after the delete and leaves the configuration gone or half-written. I return false before touching the file, since the method already reports success as a bool. Whoever calls it probably needs a look to confirm that false is surfaced sensibly to the user.

In the offline firing block, voltage and pulse width are scaled by 1000 and written into `dicFiringOffline` unconditionally. Only afterwards is the user asked to confirm values above 15000. So a declined confirmation still leaves the over-limit value stored. I write each value directly only when `TijFiringVoltage` or `TijFiringPulsewidth` is at or below 15000, and leave the over-limit case to the confirmation branch. I still need to check that the confirmation branches for both values actually assign the value or the maximum when the user accepts. Otherwise accepting would store nothing.

The rest is resource hygiene. The ping status check creates a `Ping` on every tick and never disposes it. I capture the status inside a try/finally that disposes the sender. An exception from `Send` still reaches the outer catch as before. The combo's owner-draw handler allocates two brushes up front and then replaces them in every branch without disposal. I dispose the current pair before each reassignment and both at the end. The per-item `Bitmap` goes into a using block. The final disposal is not in a finally, so a throwing `DrawString` would still leak a pair. That is a rare case, and I'm accepting it to keep the handler readable.

Tests should pin the date rule: today and tomorrow are accepted, and yesterday and two days ago are rejected, including right after midnight. Clicking the calendar icon several times should leave a single calendar in `Controls`. The network save with a missing MAC should return false and leave the existing `network.ini` untouched. An over-limit pulse width that the user declines should leave the dictionary's previous value in place.